The AES67 service ID type has no test coverage. We need a test proving that two IDs built from the same string compare equal, that IDs built from different strings do not, and that an ID survives a BinaryFormatter round trip unchanged. The type is marked [Serializable], so this should hold.

OcaMediaTransportNetworkAes67ServiceID wraps an OcaString and is marked [Serializable]. Its file now carries in-namespace using aliases for OcaString and OcaApplicationNetworkServiceID, probably to settle which type those names bind to. Nothing yet pins down how the type behaves. I'll add a fact beside the existing ones, such as OcpSessionIdsAndVersionText. It builds an ID from "stream-1" and checks == against a second instance with the same string, then != against "stream-2". That confirms equality is by value, not by reference.

For serialization I'll push the ID through BinaryFormatter into a MemoryStream. I reset Position to 0 before deserializing, cast the result back, and compare it with ==. That way the test checks that the wrapped string round-trips, not just that serialization doesn't throw. I use the fully qualified type name, since other namespaces in the test file may hold similar types.